In the fourth obstacle set, the obstacle built from AllObstacle[14] never appears during play. It is created, but its slot is immediately taken by the obstacle built from AllObstacle[16]. That leaves one instantiated object orphaned in the scene, and the pool has fewer distinct obstacles than intended.

Separately, in the fifth set the obstacle built from AllObstacle[12] is spawned with the rotation of a different prefab, so it can appear wrongly oriented.

Both sets should hold every intended obstacle once, each with its own prefab's rotation.

In the fourth-set setup, AiArrayFourt is sized 25, so index 24 is its last valid slot. Two consecutive statements both write to index 24. The first instantiates AllObstacle[14] and the second instantiates AllObstacle[16], so the second overwrites the first. The AllObstacle[14] instance stays in the scene but no longer belongs to the pool. It is never selected and never recycled. This is probably a copy-paste slip, and the intent was a 26th entry.

I considered dropping the extra AllObstacle[16] entry to keep the array at 25. The pattern of the other sets suggests each obstacle type is meant to be in the pool, though, so I'll grow AiArrayFourt to 26 and put AllObstacle[16] at index 25. Any code that picks a random element or loops over this array needs checking to confirm it uses the array's Length and not a hard-coded 25. A literal 25 as an upper bound would silently skip the new slot. That check has to cover the rest of this class and anything else that reads these arrays.

In the fifth set, AiArrayFifth[12] instantiates AllObstacle[12] but takes its rotation from AllObstacle[11]. The neighbouring lines each pair a prefab with its own rotation, so this is another slip. I'll use AllObstacle[12]'s rotation.

A test should confirm three things after the fourth-set setup runs: AiArrayFourt has 26 entries, none of them null, and entries 24 and 25 are instances of different prefabs. It should also check that AiArrayFifth[12]'s initial rotation matches AllObstacle[12]'s rotation.